The baby handbook panel gains a duplicate set of entries every time it is opened. Reopening it keeps stacking more rows on top of the old ones. Each show should list every handbook entry exactly once, however many times the panel has been shown before.

On show, the code takes `m_table.gameObject` as the parent and loops over `handbookDic` on the `CSingleton<ClientBaby>` singleton, adding one child per entry with `NGUITools.AddChild(parent, m_prefab)`. The existing comment says the hide path never removes those children, so they pile up. I could change the hide path to clear them, but cleaning up right before populating is more robust. It also covers any other way the panel might be shown again without going through hide.

So before the loop I walk the parent's children from the highest index down to zero. Going backwards keeps the indices valid while children are being destroyed. I destroy a child only if it carries a `UI_Baby_HandbookItem` component and is not `m_prefab` itself, in case the template object sits under the table. Other decorative children stay put. I use `NGUITools.Destroy` to match the NGUI helpers used elsewhere. I still need to check whether that destroy is deferred, since the table's reposition would then count dead items for a frame.

A test should show the panel twice and assert that the item count equals the `handbookDic` count.